Several model classes each carry their own private helper for comparing lists in their equality checks, all doing the same null-aware, in-order comparison. I want one shared way to compare model lists so the behaviour stays consistent and the duplicates go away.

Right now this class's equality method calls a private generic ListsEqual helper for BitLockerDriveEncryptions and WinMagic. The helper returns true for the same instance, false if only one side is null, and otherwise uses SequenceEqual. Other model classes have near-identical copies under names like ListsEqual, ListEquals and DocumentsEqual. One copy compares strings with StringComparer.OrdinalIgnoreCase, so any shared version needs to accept an optional comparer. I'm adding an internal extension in the Data.Extensions namespace so call sites read as left.ItemsEqual(right). I'm not putting a base class in the model hierarchy. The semantics must stay exactly the same, and the extension has to handle a null receiver because it is a static method.

Here I remove the private helper and import the extensions namespace. This file still uses System.Linq for other things, so that using stays. Tests should pin down a few cases. Two null lists are equal. A null list never equals an empty one. Order matters. The case-insensitive comparer still applies where it was used before.